The grid setup in frm_mis2 looks up columns as "METHOD" and "txndt". This spelling probably differs in case from the aliases the query returns. The lookups should use the same spelling as those aliases, so the code is consistent and easy to search for. The grid should behave as it does today.

After binding DGV1 to DS.Tables("1"), the form finds columns by name. It hides DDIFF and METHOD, gives txndt a "dd MMM yyyy" format, and formats cash and creditcard. The comment above says these lookups depend on the query's column names. The aliases are probably spelled Method and Txndt. I believe the DataGridView name lookup falls back to a case-insensitive match, so this is likely not a runtime failure. The risk is reading and maintenance: someone grepping for the alias, or renaming it, may not find these mixed-case lookups. I am doing the same cleanup in other forms.

I will change only the two lookup strings to the alias spelling. I am not touching the query, and I am not adding a helper for case-insensitive lookup. Either of those would be wider than needed and would break the pattern the other forms follow. DDIFF, cash and creditcard stay as they are. I still need to check that their casing matches the query. A check should load the form and confirm two things: Method is hidden, and Txndt shows dates as "dd MMM yyyy".